Several window captions and column headers use language keys that are probably not in the language tables, such as the article-number key in the IFC equipment check result grid. Headers should show proper translated text, consistent with the other windows.

IfcEquipmentCheckResultWindow builds its grid from the aColumns table. Each row pairs a data field with a language key, and the ARTICLE_FUNC_NO column uses LANG_ARTICLE_NUMBER. Other windows use the same key, including the article number label in ArticleCoreWindow. Alongside this, the picture list's LANG_USER and the document list's LANG_UPLOADED_BY are being replaced with LANG_USERNAME and LANG_CREATED_BY. So the likely cause is keys that do not resolve in the language tables, and the same fix applies across files: switch to LANG_ARTICLE_NO, which probably exists already.

I will keep the field name ARTICLE_FUNC_NO exactly as it is, because only the header text is wrong. Adding LANG_ARTICLE_NUMBER to the language tables would also work, but it would leave two keys with the same meaning. I still need to search the whole project for any remaining uses of the old keys. A test should check that every key in aColumns resolves through Language.GetLang to real text rather than a fallback.